The status printout in the test program decodes driver return codes with a switch over bare numbers such as 951, 980–989 and 991–999. Nothing says what each number means except the message printed next to it. If the driver's codes ever shift, the tester silently reports the wrong text or falls through to the empty default. I want the test program to refer to the driver's own named error codes, so it stays in step with the library and reads clearly. The messages printed for each status must stay exactly as they are.

Right now the status branch calls TDS._UDrvStatus, prints "STATUS = %d,%d : " with -rtn and rc, and then switches on -rtn. Each case is a hard-coded integer. 951 is "No data", 980 is an illegal block number, 981 through 988 are the T1–T8 timeouts, and 989 is "Retry over". 991, 992, 996, 997, 998 and 999 cover connected, selected, separated, rejected, deselected and not connected. Any other value prints a bare newline. These numbers copy values that the driver library defines somewhere, and the copies can drift apart from it without any error.

My plan is to swap each literal for the matching named constant from the driver's error set: E_NODATA, E_ILLBLOCK, E_T1TIMEDOUT through E_T8TIMEDOUT, E_RETRYOVER, E_CONNECT, E_SELECT, E_REJECT, E_DESELECT, E_SEPARATE and E_NOTCONNECT. I would rather use the library's existing names than add a local enum or mapping table in the test. A local copy would just move the duplication somewhere else. Because the names must be usable as case labels, they have to be compile-time constants reachable from this namespace. I still need to confirm where they are declared and that they are positive. The switch uses -rtn, so each constant must equal the positive code, not the negative return value.

I'll keep everything else the same: the printf texts, the did and xid arguments, the case order (996 stays after 998), and the default branch. If two constants happen to share a value, the compiler will reject the duplicate case labels, so a clean build is my first check. A test should feed each known negative return code through this path and confirm the printed text is exactly what it was with the literals. It should also confirm that an unknown code still prints just the newline.